When a joint has no saved bolt check method, the tube base plate design module starts it at 0 and ignores the configured default. Users who set a different default see it silently replaced on new joints. New joints should start with the configured bolt check method, joints that already have a saved value should keep it, and the sibling joint design modules should behave the same way.

Each setting in this block is read through GetOrInitJointNSAModuleSpecificData. It returns the value stored on the joint, or falls back to the value passed in. Most settings pass a prepared default: MomentType gets result4 and WeldElectrode gets sWeldElectrode. BoltCheckMethod passes a literal 0, so a joint with nothing stored gets 0 no matter what the configuration says. If that fallback is also written onto the joint, the 0 sticks. A sibling module already has a comment saying this fallback ignores the configuration value read earlier, and that is the cause.

The fix is to pass m_nBoltCheckMethod itself as the fallback, so the field's current value is kept when the joint has nothing stored. This only helps if the field is loaded from configuration before this line. I still need to check that here; if it isn't, the field likely keeps its initial value and nothing changes. I'd rather use the field than query the defaults provider again inline, because that matches the pattern already used for MomentType. BoltThreadCondition stays at 0, since the configuration holds no value for it, and the sibling comment needs rewording to say only that. The two sibling modules need the same one-line change. Joints already saved with 0 keep 0, because a deliberate 0 can't be told apart from an old fallback. A test should show that a fresh joint picks up a non-zero configured method and that a stored value is never overwritten.